When the app runs in hosted mode, the per-user copy of the Access database is seeded beside the attachment path, but the connection still opens the shared dtw.mdb in the startup folder. Hosted users should open and write to their own copy, not the shared file.

Today sasConnecttionStr starts as tDBPath. Under Env.IsHosting() it is redirected to a "DTW" folder beside frmLogin.DefInstance.AttachmentPath, and that per-user copy is seeded once. The result is never used. SetAttr still clears the attributes on tDBPath, and the connection string is built from Application.StartupPath plus "\\dtw.mdb". So every hosted user opens the shared startup database, and the seeded copy sits unused.

The fix is to use sasConnecttionStr in both places. The attribute reset and the Data Source then point at whichever file will actually be opened. In the non-hosted case sasConnecttionStr still equals tDBPath, so that path keeps the tDBPath it already had. The one change there is that Data Source becomes tDBPath and not the hardcoded startup path. Those are probably the same file, but I should check the callers to confirm. The failure-swallowing around SetAttr stays as it is. I'll also reword the comment to say plainly that hosting opens the per-user copy instead. A test should check that in hosted mode the connection's Data Source is the per-user path, and that outside hosting it is tDBPath.